The zip helper class in the QUAVENOR namespace has several misspelled identifiers that make it harder to read and search. The byte-array fields are named "Indalt" where "Inhalt" (German for content) is meant. The public ExtractToDir method's first parameter is spelled "sZipFiel". Local variables use "AFiel" and an inconsistently cased "SzielFile". There is also a stray semicolon after the wait loop in the shell helper. I want these names corrected and the stray semicolon dropped, with no change in behaviour, so the code is consistent and the public parameter name reads correctly for callers.

Right now the class holds two byte arrays, Indalt1 and Indalt2. Indalt1 is filled from LeseResource("zipunzip.exe") and Indalt2 is an inline initializer. Both are written next to the application as zipunzip.exe and cygz.dll. ExtractToDir then runs the executable through WaitShell with an " x -y -o" argument string. Afterwards it flattens a QUAVENOR_CD subfolder by moving its files and directories up into the target directory. None of that logic needs to change. The trouble is purely with names. "Indalt" is clearly a typo for "Inhalt", "Fiel" for "File", and "SzielFile" breaks the lowercase-s prefix convention the rest of the method follows (sZielDir, sSubDir, sFile1).

I'll rename each identifier at every use rather than adding aliases. Keeping both spellings would only spread the confusion. Concretely, Indalt1 and Indalt2 become Inhalt1 and Inhalt2, in their declarations and in the two File.WriteAllBytes calls. sZipFiel becomes sZipFile in the signature, both guard checks and the ShellString concatenation. AFiel becomes AFile. SzielFile becomes sZielFile in both the file loop and the directory loop, and in its initial declaration. Each occurrence has to change or the code won't compile, which is also a useful check that I haven't missed one.

The fields are private and the locals are method-scoped, so those renames stay inside this class. The parameter rename on ExtractToDir is the one with outside reach. Positional callers are unaffected. Any caller that passes the argument by name (sZipFiel:) would break. That's probably rare in this codebase, but I should search the project for "sZipFiel" before finishing. The same goes for reflection or anything that binds by parameter name, though I don't expect any.

The trailing semicolon after the braces of `while (!ProcExt.WaitForExit(50)) { Application.DoEvents(); };` is an empty statement. Removing it changes nothing at runtime, but it looks like it might be a misplaced loop terminator, so it's worth dropping while I'm here. The loop itself stays the same: it polls WaitForExit(50) and pumps DoEvents until the process ends.

I have to be careful not to alter behaviour along the way. The string literals "zipunzip.exe", "cygz.dll" and "QUAVENOR_CD", the order of Delete/Move/Delete, the return values (-1 before the guards pass, 1 after the shell succeeds), and the quoting in ShellString all stay exactly as they are. I'm also not touching sZielDir, which is already spelled consistently. The sSubDir ref parameter doesn't need renaming either.

A test here mainly confirms equivalence. The class should still compile. ExtractToDir should still return -1 for an empty or missing zip path and when the extracted helper files are absent. Given a real archive containing a QUAVENOR_CD folder, that folder's files and subdirectories should end up directly in the target directory and the folder itself should be removed. A check that the written zipunzip.exe and cygz.dll match the two byte arrays would confirm the field renames were carried into the write calls correctly.